The import and export wizards each build their own "choose a zip file" page by hand. The label, the text box, the "..." browse button, their positions and the logic that enables Next when the text changes are copied almost line for line between the Import Collaboration location page and the Export Model location page. Only the label text, the label width and the file dialog differ. Any fix to layout or button handling has to be made twice and can drift. I want these pages to share one implementation, with identical on-screen layout and behaviour.

Today ImportLocationPage derives from WizardPageInterior and does everything in its constructor. It sets Name to "ImportLocationPage", fills headerPicture, titleLabel and subtitleLabel, and creates lblFile at (32, 80) with width 120. It puts tbFile at (156, 78), 240 wide, and a 32×23 "..." button at (404, 76). It then adds the collaboration name label and tbName one row lower. ExportLocationPage does the same with a label width of 100, tbFile at (136, 78) and a width of 260. Both keep a private SetButtons that toggles Next on CheckEnabled(), a private tbFile_TextChanged that calls it, and a private btnBrowse_Click. The only real differences are the label, its width and whether an OpenFileDialog or SaveFileDialog is shown.

The positions follow a rule. The text box starts at 36 plus the label width and is 360 minus the label width wide, so it always ends at x=396, just before the button at 404. Both pages fit that rule exactly. So I can pull the file row into an abstract base page under the Wizards namespace that takes the image, title, subtitle, label text and label width. I considered a helper that only builds the controls. That would still leave SetButtons and the text-changed handler duplicated, and the subclasses need to reach tbFile anyway. A base class that owns tbFile as a protected field, plus an abstract btnBrowse_Click, fits better. The same pattern is being applied to the completion pages through a summary base.

Some details have to hold. Name must stay as it was, so the base uses GetType().Name, which gives "ImportLocationPage" and "ExportLocationPage" unchanged. On the import page, tbName.TextChanged is also wired to tbFile_TextChanged, so that handler must be protected in the base, not private. Otherwise the name field would stop re-evaluating Next. The base constructor adds lblFile, tbFile and btnBrowse before the subclass adds lblName and tbName, so control order, and probably tab order, stays as before. The base calls CheckEnabled() from SetButtons. I still need to check that it resolves through the WizardPageInterior hierarchy as something each page overrides, as it does now.

With this, both pages lose the file row setup, SetButtons and tbFile_TextChanged. Their browse handlers become protected override, and the unused Drawing and Wizard usings go. The existing OnSetActive and OnWizardNext bodies keep using tbFile, which they now inherit. The remaining uses of System.Drawing on the import page, for lblName and tbName, keep that using there.

A test should pin down that both pages keep their Name and the exact control bounds: label width 120 or 100, the text box at x 156 or 136 with width 240 or 260, and the button at (404, 76). It should also check that typing in tbFile, and on the import page in tbName, toggles Next according to CheckEnabled, and that the browse button invokes the page's own dialog handler.